The search service class stores its analyzer manager in a field named `_analyzerManger`, and the constructor parameter is `analyzerManger`. Both are misspellings of "manager". The typo appears in every method that indexes, removes, searches or looks up pages by URL prefix. It makes the code harder to read and to search for. It also invites the misspelling to spread into new code. The field and parameter should be spelled correctly. Indexing, removal, search and URL-prefix lookup must behave exactly as before, and callers that construct the service should see no difference.

`SearchService` takes an `IAnalyzerManger` in its constructor and keeps it in the private readonly field `_analyzerManger`. That field is the single route to per-culture analyzers. `Index` and `Remove` call `Get(webPage.Culture).GetIndexWriter()`. The search method and `GetByUrlStartsWith` loop over `GetAll()` and open an index reader for each analyzer. The keyword-tokenizing code calls `Get().GetAnalyzer().GetTokenStream(...)` on the Title field. Every one of these sites spells "manager" without its second "a".

I am only renaming the private field to `_analyzerManager` and the constructor parameter to `analyzerManager`, then updating each use. The interface name `IAnalyzerManger` has the same misspelling, and the code invites fixing that too. I am leaving it alone here. Renaming the interface would touch its declaration, its implementations and probably a dependency-injection registration, all in other files. This pass is meant to stay inside this file and change nothing callers can see.

The field is private, so nothing outside the class can refer to it. Renaming it has no external effect. The constructor parameter name is a different matter. A caller that passes the argument by name (`analyzerManger: ...`) would stop compiling, and a DI container that resolves by parameter name could behave differently. Both are unlikely, but I still need to look for named-argument calls to this constructor before I'm done. The keyword-tokenizing path calls `Get()` with no culture, and that behaviour stays the same. I'm changing only the receiver name, not the call.

No behaviour changes, so a successful build is the main check. A missed reference would fail to compile. If there are tests for the service, I'd run the ones that index a `WebPage`, find it by keyword, find it through `GetByUrlStartsWith` with a host and path prefix, and then remove it. They should pass unchanged and confirm the analyzer manager is still wired through every path.